In the company maintainer's accounts screen, the edit and delete actions for a supplier invoice group do not respond when the user picks a different administration supplier. They stay enabled or disabled based on stale state. They should update as soon as the selection changes. The screen also needs to expose the company's payment terms so the view can bind to them.

The command objects for editing and deleting supplier invoice groups probably have can-execute logic that depends on the selected administration supplier. Nothing tells them to re-evaluate when that selection changes, so the buttons keep whatever state they had before. I am adding a handler, OnAdministrationSupplierSelectedItemChanged, that takes the new CrewAdministrationSupplierDetails item and calls RaiseCanExecuteChanged on _editSupplierInvoiceGroupCommand and _deleteSupplierInvoiceGroupCommand. Both fields are null-checked because the selection can change before the commands are built.

The handler still has to be wired to the selection-changed notification where the supplier list is set up. Backing fields for the commands and for _companyPaymentTerms must exist, and I still need to check that. The CompanyPaymentTerms property follows the same raise-on-set pattern as GroupCurrency, so bindings refresh when it is reassigned. A test should select a supplier, then clear the selection, and assert that both commands raise CanExecuteChanged each time. It should also confirm that nothing fails when the commands are still null.